In the bulk data loader's CSV reading routine, the list that holds the pieces of a row split across several lines is named `sb`. That name suggests a StringBuilder, but it is a list of line fragments that get joined later. Anyone reading the multi-line recovery logic has to keep remembering what the variable really holds. I'd like it renamed to something that says it collects fragments of a broken row, so this tricky loop is easier to follow and review. Behaviour must not change at all.

The routine reads a CSV file line by line and matches each line against `rxGoodCSV`. If a line has too few columns, it assumes a quoted field has spilled over line breaks. It stores the line, with the trailing newline stripped by `rxCR`, in a `List<string>` named `sb`. It then reads more lines. If the next line fits by itself, the stored pieces are dropped. If the next line is too wide alone, the pieces and that line are both dropped. Otherwise it tries `String.Join("", sb) + line` as one row and keeps collecting if that still fails. At end of file, any leftover pieces are reported in `sErrorLines`, either as a single line number or as a range computed from `lineCount - sb.Count + 1`.

The name `sb` is the problem. It is the usual shorthand for a StringBuilder, and the join with an empty separator makes that reading even more tempting. In fact the count of entries matters: it decides between the single-line and range branches at end of file, and it sets the start of the reported range. A reader who thinks of it as one growing string can misread that arithmetic. Calling it `fragments` matches the wording the comments already use ("Fragments are joined with no separator", "Fragments left at end of file…") and makes the code agree with them.

I considered turning it into a real StringBuilder to fit the name. That would lose the per-line count that the end-of-file error range depends on, so I would need a separate counter, and the behaviour would become riskier. A rename is the smaller, behaviour-neutral step. I also won't restructure the loop or touch the regexes. Some things look worth questioning but are out of scope here, such as how `rowCount` is accumulated, or the spelling of `pratice` in the logging call.

The rename has to cover every use in the method: the declaration with capacity 10, the two `Add` calls, the `Clear` calls in each branch and at end of file, the `String.Join`, and the `Count` checks and arithmetic at the bottom. The local is declared inside this method, so nothing outside it should refer to it. I'll still confirm that `fragments` doesn't clash with another local or field in scope before settling on it.

Since nothing is meant to change, a test should lock in the current results for the edge cases. Those are:
- a row split across two or more lines that rejoins correctly and triggers the warning log;
- a partial row followed by a line that is valid on its own, which drops the pieces;
- a partial row followed by an over-wide line;
- a file that ends mid-row with one leftover piece;
- a file that ends mid-row with several leftover pieces, checking the reported range string and that `errors` is set.